In the account validator, the output of the budget check lands in a local variable called `result2`, and that name says nothing about what it holds. It also sits right next to the `out result` parameter, so it is easy to mistake one for the other. Rename it to say what it holds, with no change in behaviour.

The validator casts `semComponent` to `PhoenixAccount` and returns true early when `LocalStatus` is `SEMObjectStatus.Original`. Otherwise it calls `TryValidate` on the `Budget` property and, if that fails, appends whatever the call produced to the `results` list. That output goes into a local named `result2`. The method already has an `out` parameter named `result`, so a reader can easily think `result2` is a second version of the caller's result, when it only holds the budget check's findings. Later checks, such as the campaign count, may add their own locals, and a numbered name gives no hint which check each one belongs to.

I'm renaming it `budgetResults`, declared in the same place with the same type. A number suffix or a generic name like `temp` would not fix the confusion, so a name tied to the property being checked is the better choice. The variable is local, so nothing outside the method needs to change. Behaviour is untouched, and the existing tests should pass as they are. No new test is needed, though one confirming that budget failures still reach `results` would be useful if none exists yet.